The tutorial test for the destroy-obstacle booster checks the button's screen dump but skips its icon. The booster button is expected to show its booster_Destroy sprite above the "3" count label. The test should require that sprite, so a missing icon fails the test.

Right now the test drives the tutorial with a script of waits, clicks, presses, a drag and screen dumps. It takes the first screen dump through HostRun.After and asserts that "button DestroyObsBooster" is followed directly by the label "3". It also asserts that SkipButton is absent and that a pointed or pressed hand sprite appears. With the button rendering its icon as a child, the sprite line "sprite DestroyObsBooster booster_Destroy" sits between the button and its label, so the old contiguous string no longer matches.

I could split this into two separate Contains checks, one for the sprite and one for the label. Keeping a single contiguous expectation is stricter, though: it pins the order of the children and keeps the sprite tied to this button. The other assertions, on the skip button, the hand and the second screen's text, stay as they are. No production code changes alongside this.